Saved evaluation attempts break once the year changes. When a record stored in an earlier year is read back, it never closes, and its fields run on into the next record. Every attempt must split correctly whatever year it was saved in.

The parsing loop splits txtCola on commas. It pushes each field into temporal and closes a record when a field's text contains the current year, System.DateTime.Now.Year. That only works for records saved this year. A record with last year's date never matches, so its fields merge with the next record's, or they stay in temporal and never reach arreglos. The condition could also fire early if some other field happened to contain the year digits.

I'll close a record on field count instead: once temporal.Count equals cola.Length, since Inicio writes that many fields per attempt, with the date as the seventh and last. This rests on each record always having exactly cola.Length fields and on no field holding a comma, which probably still needs a look in Inicio. A trailing partial group still never reaches arreglos, same as before. A test should load records from several years and check that each splits into one complete record.